The broadcast request handling in the communication layer is hard to read and maintain. A local variable carries a misspelled name (erroString), the deserialized runner result has a name that no longer describes what it holds, a logger is fetched from the scope but never used, and the batch size gets an explicit cast that adds noise. The method should read cleanly, with accurate names and no dead locals, and its behaviour, replies and log messages must stay exactly as they are. This tidy-up goes with similar naming cleanups in the neighbouring receiver code.

The broadcast handler opens a lifetime scope, resolves the Configurator<ConfigInstance>, and also calls LogHelper.GetLogger(scope) into a local named logger. As far as I can tell, every log call in this method goes through WriteBroadcastLog, so that local is never read. I will drop it. That saves a resolution per request and removes a false hint that the method logs through it. Before deleting it I need to confirm that GetLogger has no side effect the rest of the method depends on.

After the runner finishes, the method deserializes runnerResponse.Data into a PowerShellExecutionResult held in subConnectorWindowFeedback. That name seems to come from an older purpose and says nothing about what the object is now, so I will call it executionResult. The error text sits in erroString, which is just a typo, and becomes errorString. These are pure renames. The join with " || ", the fixed message used when runnerResponse is null, the log levels, the SendBroadcastResponse calls with BroadcastResultType.Error, and the early return after a failure reply all stay as they are. I am keeping the comments about deserialization throwing and about joining several messages, because they still describe the code correctly.

The IPHeaderParams initializer sets BatchSize to (int)config.Config.SearchResponseBatchSize. I want to write it without the cast, in the same way as the matching initializer in the receiver class. That only compiles if SearchResponseBatchSize already converts implicitly to int. It is probably declared as int, but I need to check its declaration in the config type. If it turns out to be a wider or unsigned type, the cast has to stay, or the property type has to change on purpose. I will not drop the cast silently.

In the same pass the receiver class gets related tidying. CreateBrockerReceiver is renamed, the SEARCH literal is replaced by a shared operation constant, and the pipe and argument locals are renamed there as well. Nothing here should change observable behaviour, so the tests should pin down the current outputs. When runner data contains several error messages, the error broadcast should carry them joined with " || ". When runnerResponse is null, the error reply should carry the same runner-crashed/timeout message as now. The header passed to the runner should carry the configured batch size unchanged.